Toggling the zigbee power switch in the gateway settings has two call sites that force `switchEnabled` to `bool` before passing it to `UpdateGatewayDeviceOnToggle`. The value should go through as it is, with no cast, so the code stays clean and consistent.

Both branches that toggle zigbee power call `gatewayService.UpdateGatewayDeviceOnToggle("zigbeePower", (bool)switchEnabled)`. One sits inside a nested try, the other a level higher. The explicit cast adds nothing if `switchEnabled` is already typed as `bool`. If it is a `bool?` or an object, the cast could throw or hide the real type. The declaration of `switchEnabled` and the parameter type of `UpdateGatewayDeviceOnToggle` still need a look to confirm they match. Since this is the only file that changes, they probably already agree.

I'll drop the cast at both sites and leave everything else alone. That includes the indicator display, the `response.data == "ok"` check and the main-thread dispatch. If `switchEnabled` turns out to be nullable, the build will fail, and I would then have to choose an explicit default instead. A test should confirm that toggling on and off sends the matching boolean to the service for the "zigbeePower" key.